After the optical window adjuster reboots the sensor, the countdown dialog shown while the sensor restarts is never disposed. It is closed once the sensor answers again, but its resources stay around. Each reboot therefore leaks a form. The dialog should be shown exactly once per reboot and fully released afterwards. A regression test should cover this.

Right now `RebootSensor` disconnects the current connection and creates a `RebootWaitForm` with `ContinueStyle.Auto` and the wait time. It calls `CountStart` and then `ShowDialog`, and after that it reconnects to the previous COM port. A form shown with `ShowDialog` is not disposed when it closes; the caller owns it. Nothing here disposes it, so the handle and the form object live on until the finalizer runs. The fix is to wrap the dialog in a `using` block around `CountStart` and `ShowDialog`. Adding an explicit `Dispose` call would skip cleanup if `ShowDialog` throws, while `using` still disposes it. The reconnect and the flag restoration stay after the block as they are now.

The test runs against the `StandIn` sensor. It connects the form and first sends `SharpPD` to enter setting mode, because the sensor probably accepts the reboot only there. While the method runs, an `Application.Idle` handler collects every open `RebootWaitForm`. `RebootSensor` is private, so the test calls it by reflection with a `ShowMessages` and a wait of 1. The test checks that the call returns true, that exactly one dialog appeared, and that this dialog `IsDisposed` once control returns.